The 8-bit IQ sample format goes by different names in different places. The tuning bridge and interval code call it `IqSampleFormat.Unsigned8`, while the trial observation session calls it `ComplexUInt8`, so the code does not agree on one member. The format should have a single name used everywhere, with no change in behaviour. Then the build is consistent and readers are not left wondering whether these are two distinct formats.

Today `NativeSdrTuningBridge` defaults its `sampleFormat` parameter to `IqSampleFormat.Unsigned8`. In the hello phase it uses that member to decide the envelope. For the 8-bit format the object must hold exactly `kind`, `mode`, `boundary`, `rate_hz`, `gains` and `original_gain`. Any other format also needs `sample_format`, which must equal "ci16le". `SdrTuningInterval.Width` uses the same member to pick 2 bytes per sample rather than 4. Meanwhile `SdrTrialObservationSession` tests `ComplexUInt8` for the same 8-bit case. One enum cannot satisfy both spellings unless it carries aliases, and keeping two names for one value invites exactly this drift. So I am moving every reference to the one chosen member, `Eight`. That includes the comment about which formats omit `sample_format` and the `ValidateChunk` doc example, where 8192 bytes give 4096 samples.

The enum's declaration and any remaining references elsewhere still need a look so nothing keeps the old names. The rename should not change behaviour, and tests should pin that down. They should check that an 8-bit hello with a `sample_format` key fails, and that a 16-bit hello without "ci16le" fails. `Width` should still return 2 for 8-bit and 4 otherwise. The `Fields` helper the hello check relies on currently just throws `NotImplementedException`, so those hello-phase tests also depend on it getting a real body.